The rank shown in the GUI after loading a leaderboard is wrong. It shows the highest rank number found among the loaded scores, which is whoever sits lowest on the board, and not the local player's own rank. The display should show the local player's rank on the selected mode's board. When that board has no entry for the player, the rank already shown should stay as it is.

Right now LoadScoresSucceededEvent returns early on an empty list. Otherwise it takes the maximum of score.rank over every loaded entry and passes that to GUIController.UpdateRank. With more than one player on the board, this reports the worst rank present, not mine. The old test hid the problem: it posted two scores and expected "2", so taking the maximum happened to look correct. The fix is to look up the entry whose playerId matches PlayGameServices.getLocalPlayerInfo().playerId. If there is none, I return without touching the rank. That single check covers both an empty board and a board the player isn't on. Sorting or taking a minimum would still ignore identity, so matching by player id is the real fix. I need FirstOrDefault, so the file probably needs System.Linq, and that should be checked.

The test should post one score on fun and expect "1". It should switch to baby and expect the rank to stay "1". Then it should fire loadScoresSucceededEvent with a list where the local player sits at rank 2 between two others, and expect "2". That rules out both taking the max and taking the first entry.